The child-listing dump looks up each child's button or label by type-name string and then casts it back. That is brittle to renames and hard to read. It should use typed component lookups and still print the same bracketed text for each child.

Right now, for each child of every item under `mover`, the loop calls `GetComponent("UIButton")`. If that returns null it tries `GetComponent("SpriteText")`. It then type-tests the returned `Component` with `is` and casts it to read `.Text`. The string lookup is not checked by the compiler, so a renamed type just silently prints nothing. The `is`/cast dance repeats type knowledge that the generic overload already provides.

I'll call `GetComponent<UIButton>()` and `GetComponent<SpriteText>()` directly and branch on null. I check the button first, so a child carrying both components still prints the button's text, as it does today. A child with neither still adds nothing. The only behavioral difference is that the label lookup now always runs, even when a button exists. That is harmless here. A test should pin the printed line for items whose children have a button, a label, both, or neither.